When the dummy authenticate response runs without a user id, it always reports UnAuthenticated, so offline or dummy play cannot get past login. It should behave like first-time sign-up and report that a new user was created, so the rest of the client flow can be exercised.

NewDummyResponse builds an AuthenticateResponse. It keeps the sent UserId, or makes a fresh Guid when UserId is Guid.Empty. It sets a random "Dummy_" name when UserName is empty. It then compares the resulting id with the sent one: a match gives Authenticated, and otherwise it gives UnAuthenticated. The trouble is that the no-id case is exactly how a brand-new user first arrives, and reporting it as a failure sends the dummy path into the rejected-login branch. Creating a fresh id and a placeholder name already makes the response look like an account was just made, so the result code should say so.

I'll return AuthenticateResult.Created for the fresh-id branch and keep Authenticated when the id was echoed back. I'll also fix the comment, which claims the result is Failed. The handling of the Created result on the client side still needs a look, since the other changed files probably cover that. A test should check that an empty UserId yields Created with a non-empty new id, and that a given UserId yields Authenticated with the same id.